The HandState fields have unclear names. `klPOKERMAN` holds the poker manager. `iPressedAButton` is true while a state is paused waiting for the player's input, which is not what the name says. Both should get names that describe what they hold, across every state class, with no change in behaviour.

The base HandState declares a protected `klPOKERMAN` that holds the PokerManager. It also declares an internal bool `iPressedAButton`. That bool is set true when a state pauses for the user and cleared in AfterPlayerAction. While it is true, the betting states return `this`. The name suggests a button was already pressed, which is the opposite of its meaning. This is a rename only: I will use `pokerManager` and `waitingForInput`.

Because the fields live on the base class, every subclass has to change together. That covers this file's pause handling and the TexasHoldDeal construction, the blind-bet and check states, and TexasHoldBet's constructor and AfterPause. It also covers comments that name the old identifiers and the object initializers that set the flag false on new Fold and Bet states. Anything else that touches these fields probably needs a look too. A build that succeeds is the main check. A test should confirm that pausing still returns the same state and that AfterPlayerAction still sets the interval to zero.